Every engine-level test fixture repeats the same eight singleton registrations in its constructor: diagnostics, temp folders, translations, GNSS settings and driver model, coordinate systems, units, and graphics. These copies can drift apart. The base engine services should be defined once so that all fixtures stay consistent.

ProjectJobTests resets DependencyManager and then registers eight singletons by hand: RecordingDiagnostics, TempFolders, CoordinateSystemTests.IdTranslations, GNSSSettingManager, GNSSDriverModel, CoordinateSystemManager, UnitManager and the wrapper GraphicsFactory. WorkflowTests, EngineJobTests, a view-model fixture, an app fixture and two Android-hosted fixtures carry the identical block. After it, each fixture adds its own extras, such as a device factory, licensing and host registrations. Any change to the shared base set means editing every copy. I am putting the set in a static helper on WorkflowTests, because EngineJobTests and the app fixture already call WorkflowTests.Register for their hosts, so that class is the natural home.

The helper must register exactly the same eight types, all as SINGLETON. It must not call ResetService itself, since the app fixture resets outside its try block and registers inside it. Each caller keeps its own ResetService call and whatever it registers afterwards. For tests, the existing ProjectJobTests tests passing unchanged is enough. A spot check could confirm that each of the eight interfaces resolves after the helper runs.